On a boss stage, the stage should clear as soon as the boss is shot down. Today it does not: the clear waits for every tagged enemy to be gone, so Stage 8 never goes on to the unlock screens and the title after the boss falls.

The stage setup goes over the spawned enemies. It skips enemy shots, anything that already has an ID, and anything carrying the Clear attribute. Every other enemy gets StageEnemyID, which is the ID the stage scripts count with @gensetif to decide that the enemies are all gone. The boss is tagged the same way as the ordinary enemies. That means the count only reaches zero once every leftover enemy has also left, so killing the boss alone does not clear the stage. The fix is to give enemies with AtbBit.Boss their own ID. A boss stage can then wait on that ID alone, and the clear sweeps up the rest.

I am keeping the Boss attribute check at the point where the ID is assigned. I do not want to special-case each boss type. Boss parts such as the St3 body carry Clear, so they stay untagged. The boss scripts in the other file probably need to end in a release when the boss dies, and the stage scripts need to count the boss ID. Both still need a check. The test should pin down the Stage 8 path: shoot the boss down, see the achievement and the score, have no Unlock scene before the clear, then see isStageClear set, the Unlock scene, and finally the title, with the score saved.